The IGroupProjectContractorCostCollectionBase interface is empty today. Code that holds the collection only through this interface cannot read or set which group project the contractor costs belong to. It has to know the concrete class instead. The interface should expose the group project key that its callers rely on.

Right now IGroupProjectContractorCostCollectionBase only inherits IComponentCollection and declares nothing of its own. Its summary says it should hold the members of GroupProjectContractorCostCollectionBase that callers use, so anyone who needs the parent GroupProject value still has to cast to the concrete class. The sibling group project cost interfaces get the same int GroupProject property. Those are labor, extra item, tool and plant equipment. So I'm adding a GroupProject getter and setter here, typed Int32, to match them. I'm not adding a broader set of members, because the summary limits the interface to what callers actually use. I'm also fixing the indentation to match the surrounding file.

The concrete class probably already has a public Int32 GroupProject with both accessors. That still needs checking, or it won't compile. The type and accessors must match exactly. Callers that currently cast to the concrete class could move to the interface, but that is probably a separate step. A test should reach GroupProject through the interface and confirm the value round-trips.